After a new account finishes the onboarding questionnaire, there is nowhere on Android for the app to go to set up reminders, so onboarding cannot reach its personalisation step. The app should continue from the questionnaire to the reminder setup screen and complete onboarding there.

The view-to-activity map in this navigation implementation ties each ViewEnumeration entry to an Android activity: Login and Register go to LoginActivity, OnBoardingQuestions to OnBoardingQuestionsActivity, and so on. The mediators navigate by enum value, so when the questionnaire's "Thank you" card continues to the personalisation view, the map needs an entry for ViewEnumeration.Pesonalisation. The spelling of that enum name is unclear, but it is the name the shared code uses, so I key on it as it stands. I map it to the new OnBoardingSetupActivity, which is driven by OnboardingPostRegistrationMediator. I also probably need to check that OnBoardingQuestionsActivity is taken off the back stack when it navigates onward.

Adding one dictionary entry keeps navigation in the same place as every other screen, rather than having the questions activity start the setup activity directly. A test should walk a new account through the questionnaire. It should assert that OnBoardingSetupActivity is the current activity and that no OnBoardingQuestionsActivity remains. It should then check that choosing reminders schedules the expected alarms.